Clicking a unit and then a destination in the "Meadow Duel" level moves the unit, but an "Error:" message is printed to stderr along the way. Moving a unit should produce no error output, and the existing test should catch it if one appears.

The test ClickedUnitMovesAndIsSpentForTheTurn only checks the end state: the source cell is empty and the screen shows the Red infantry at (24, 25). Stderr goes unchecked, so an error written during the clicks is never noticed. The likely cause is in PathFinderMap. Its two-argument constructor passes stopAtZero as true, and GetPath probably asks CanBeReachedInMultipleTurns, which a map that stops at zero cannot answer. I plan to build it with stopAtZero false and update the doc comment to say why. I still need to check the other callers of that constructor, to make sure none of them relied on the search stopping at this turn's budget.

For the test, I will swap Console.Error for a StringWriter only around Run("click 21 25", "click 24 25"), restore the original writer right after, and assert that the captured text does not contain "Error:". Restoring the writer immediately keeps the later screen checks and any other tests from writing into the capture.